The Feature Browser can't show anything under Mono. Its catalogue of categories, sub-categories and samples sits in a Jet database, and it is read through OleDb, which Mono lacks. So the explorer stays empty and the sample search never works. On such a platform I want the browser to read its catalogue from a data file beside the application, which a setting names. Categories, sub-categories, featured samples and the keyword search should all behave as they do with the database. Where that setting is absent, the existing database path must work unchanged on Windows.

Today the Database singleton's constructor always calls GetVerifiedDatabaseFilePath and builds a Jet OLEDB connection string. FetchApplicationData and FindMatchingSamples each open an OleDbConnection. The category, sub-category and sample fetchers each build an IDbCommand from the connection, set its text, and read rows from an IDataReader. Every read passes through OleDb, so on Mono nothing loads. A matching change elsewhere lets the data folder come from a WinDataDir setting when the registry key is missing. That finds the folder but gives me no way to read a catalogue from it.

I'll add an optional appSetting, FeatureBrowserDataFile. When it is present, the constructor reads a DataSet from that file inside Program.ApplicationDataFolder. It skips the database path check and returns before the connection string is built. When the setting is absent, nothing changes and the Jet path is taken exactly as before. I could rewrite each fetcher to walk DataRows directly, but that would duplicate the parsing code in FetchCategories, FetchSubCategories and FetchSamples. Those methods already consume an IDataReader by column. So I'll route all three through one private ExecuteReader(connection, commandText, table, sort). For the file it returns a DataView over the named table, sorted the way the query's ORDER BY sorts, turned into a table and then a data reader. Otherwise it builds and runs the command as before. One condition is that the file's tables must hold the query's columns first and in the query's order, because the readers probably index by ordinal. I'll note that in the comment.

FetchApplicationData under the file path calls the fetchers with a null connection, which is fine because ExecuteReader never touches it in that case. The chain stays the same: categories, then sub-categories, then samples. That keeps FindFeaturedSamples and the _samples lookup populated.

Search is harder, since PerformMatchingSamplesQuery runs SQL LIKE clauses over Jet. I'll reuse BuildSampleSearchQuery only to get its term list, so the terms are split and kept the same way. If it returns null, I return null, as the database path presumably does for empty input. Then I filter the Samples table, ordered by ParentID and DisplayName. A row matches when every term, with the surrounding % wildcards trimmed, appears case-insensitively in the joined KeyWords, Description and DisplayName. KeyWords may be DBNull, so I substitute a space. Rows are mapped back through _samples.FindByID, and a row whose sample was never loaded is skipped. I still need to check how the SQL orders its results and whether it ignores case, so the two paths agree.

The test's DataFolderTests reset now also needs to clear Database._instance. Otherwise a catalogue loaded in one test would leak into the next. The existing test still expects FileNotFoundException when the registry-given folder holds no catalogue. So on the registry path the missing file must also raise FileNotFoundException, since the setting alone switches to the file. The application's config for the test run must set both WinDataDir and FeatureBrowserDataFile, and the data file must ship beside the exe.

The test should pin down that, without the registry key, the explorer groups come out as Grid, Tree and Application Styling in VisibleIndex order. It should also check that the mixed-case multi-word search "PASSENGERS tree" returns exactly the single sample "Data Binding Navigation". That covers the sorting, the AND-of-terms rule, case folding and the ID lookup together.